The people manager can freeze the game when a scene wants more walkers or sitters than there are eligible people. This happens when too many are tagged "no_walk" or "no_sit", or are already assigned. Setup should finish anyway and place as many people as it can.

Today the walking and sitting assignment loops keep drawing a random index into selectedPPL until count reaches peopleWalking or peopleSitting. A draw only counts when the person's name lacks "no_walk" (or "no_sit") and type[ran] is still 3. If fewer such candidates exist than the target, the loop never exits and the frame hangs. The sitting target is already clamped to sittingPos.Length, but nothing limits either target by how many people are actually eligible. Walkers also take candidates out of the type-3 pool before the sitting loop runs.

The smallest fix is a bound on the number of draws. I reuse one counter, abortloopcount, and reset it to 0 before the sitting loop. It increments as part of each loop condition, so each loop gives up after 500 draws.

I could pre-count eligible people and clamp the targets instead. That is more exact, but it changes how the targets are computed, and the cap keeps the random-draw behaviour untouched.

The cap has a trade-off. With a very large totalPeople and few eligible people, 500 draws might miss some that exist, so fewer get placed than possible. That is acceptable here.

Code after these loops may assume the full count was placed, and that still needs a look. A test should set up a scene where every person has "no_walk" in the name and check that setup returns. It should also check that a normal scene still places exactly peopleWalking and peopleSitting people.